When a cue sheet names its track file without quotes, for example FILE DieHard.bin BINARY, the importer's directory scan does not see that the bin belongs to the sheet. The scan should recognise bare FILE names just as it does quoted ones, because real cue sheets use both forms.

The scan builds a `referenced` set from every .cue in the directory so that files a sheet already covers are left out of the later pass over the directory's files. The regex only captures `FILE "name"`. The comment even states that unquoted names are skipped deliberately so they are not hidden. The result is that an unquoted bin stays unreferenced and is probably treated as an image of its own. Removing the quote requirement altogether is not an option, since quoted names can contain spaces. So I use an alternation: either a quoted run captured in group 1 or a non-whitespace run captured in group 2. Only one of the two groups matches, so concatenating their values gives the name. A bare name cannot contain spaces, and that is an acceptable limit. The comment also has to change.

For the test, I take the existing cue test, strip every quote from the sheet, and use a space-free name, "DieHard", so the bare form stays valid. The test pins that exactly one image is found and that the registration message matches. It also checks that the source still resolves to the cue and that SLUS_001.19 is extracted.